The project-config classes are now produced from ProjectConfig.xsd with the xsd tool, and the config validation no longer builds against them. The enum type behind a data provider's AssemblyType has a different name there. The three DataWarehouse-only validation rules must keep working exactly as before:
- a string parameter's Default may not be longer than its MaxInputLen;
- a data property may not be both Nullable and PrimaryKey;
- parameter names must be unique, ignoring case.

A bad project config has to be rejected with the same messages. The classes should also stay regenerable from the schema without any hand-edits.

Right now each of the three checks filters pconfig.DataProviders by comparing a.AssemblyType to tProviderAssemblyType.DataWarehouse, and only then looks at the providers inside. In the regenerated classes the enum for that property is probably named after the schema type, tDataProviderAssemblyType. That leaves the old name dangling, so the file fails to compile. The fix is to point the three comparisons at tDataProviderAssemblyType.DataWarehouse and touch nothing else in the predicates.

I could keep the old name alive instead. One way is a hand-written enum or alias; another is renaming the type inside the generated file. Editing generated code is lost on the next xsd run. A parallel enum would also need conversion code, and it would not match the AssemblyType property's actual type. Following the generated name is simpler and holds up when the classes are regenerated.

The rest of each condition stays as it is. The length check still throws only when Default.Length is strictly greater than MaxInputLen, and it still skips a null Default. Name uniqueness still lowercases with ToLowerInvariant before grouping, so "Year" and "year" collide. Providers whose AssemblyType is not DataWarehouse are still ignored, and a provider without Parameters is still skipped. Other files may still use tProviderAssemblyType, and those need a look.

Tests should build a DataWarehouse provider and check each rule:
- MaxInputLen 10 with an 11-character Default throws "Default for string parameter is too long", while a 10-character Default passes;
- a property with both Nullable and PrimaryKey throws;
- parameters "Year" and "year" throw the uniqueness message;
- the same bad data under a non-DataWarehouse assembly type passes.